Two different parts sometimes show up with the same drawing. Blocks are cached by name, and parts whose sizes differ only by a fraction, or only in head width, head height, Lm or the drawn vertical extent, get the same name. The later part then reuses the first part's geometry. Each distinct geometry should get its own block, while truly identical parts still share one.

In the first builder, the block name is made from the type and from dA, two derived extents and dBR, each of the last four formatted with "#" (as in "{1:#}"). That format rounds to whole numbers, so fractional differences collide. headB, headH, Lm and the clipped deltaY2Draw also shape the geometry but are not in the name at all. Blocks.Contains(name) then returns the earlier block. I will stop rounding there and add headB, headH, Lm and Math.Min(deltaY2Draw, deltaY) to the name. I use the clipped value rather than raw deltaY2Draw so that inputs producing the same drawing still share a block. Default double formatting depends on culture, so I should check that the decimal separator is acceptable in a block name.

The second builder names blocks only by type, dA and L. Head sizes change its output too, so I append headB and headH. L3 and H stay out because its comment says they do not affect the name. A test should build two parts that differ only in headB, or only by a fractional dA, and assert that they get different block names. Two identical calls should still return the same name.